The joint-limit warnings (labels and Yellow/Red link highlighting) misbehave when a joint's lower limit is positive or its upper limit is negative. A joint near such a limit should still be reported and highlighted, with its warning margins kept inside the allowed range.

The existing cases only use symmetric-looking ranges: negative lower limits and positive upper limits, such as J1 at -178 against -180 or J6 at 399 against 400. My guess is that the near-limit margins are derived from the limit value in a way that assumes that sign pattern, perhaps by scaling it. With a positive minimum or a negative maximum, the margin would then flip outside the range, and a joint sitting just inside its limit would never be flagged. I'll check the margin computation and make it measure inward from each limit whatever its sign. That way it works for any ordered range and does not special-case signs.

To pin this down, I'll add a case to the existing test. It edits SixAxes so J4 runs from 10 to 200 and J5 from -115 to -10, then poses J4 at 17 and J5 at -13. The test expects both labels, "limit: 10.00" and "limit: -10.00", with Link4 Yellow and Link5 Red. That shows the two warning bands still sit inside the range.